Debug output from the two-string Write, WriteIf, WriteLine and WriteLineIf helpers comes out wrong. The first string is treated as a format string, so any braces in a message get parsed as placeholders, and the second string only appears if the message happens to contain one. Messages with their category should print reliably as "category: message", whatever characters the message contains.

Right now the two-string overloads pass straight to Console.Write(s1, s2) and Console.WriteLine(s1, s2). Those pick the format-string overload, so s1 is parsed for placeholders and s2 is only a format argument. A message with stray braces can break the formatting, and the category never shows up unless s1 has a {0}. Callers clearly mean s1 as the message and s2 as its category, like the Debug.Write(message, category) convention. So I'll build the text myself as s2 + ": " + s1. I'll pass it as a single string, which stops the format parsing.

All four variants need the same fix so the conditional ones behave like the plain ones: Write, WriteIf, WriteLine and WriteLineIf. I'll also replace the doc comment that warned about the brace parsing with one that states the message/category meaning. These helpers are now being used to log swallowed exceptions elsewhere, so the output has to be reliable. The object/string overloads still just print s, and I'm leaving them as they are. A test should check that a message containing braces prints literally with its category prefix, and that a null category gives ": message" rather than throwing.